When two enemies collide with each other, the damaged enemy is not the one whose hit state gets set. In several enemy-vs-enemy cases a different enemy is marked as hit instead. Any hit feedback therefore shows up on the wrong enemy. Each enemy-on-enemy collision should mark as hit the same enemy that loses health and gets its explosion check set.

In the enemy-versus-enemy collision block, each branch lowers one enemy's health by playerdmg and sets that enemy's enemyexplosioncheck flag. Several branches set the wrong enemyhit flag, though. When enemy1 collides with enemy2, enemy1health drops but enemyhit2 is set. When enemy2 hits enemy3 or enemy4, enemyhit3 is set. When enemy3 hits enemy2 or enemy4, enemyhit2 is set. This looks like a copy-paste slip where the flag follows the other enemy's index or a neighbouring block's. I'll make each flag match the enemy whose health and explosion check are changed: enemyhit1, enemyhit2 and enemyhit3 respectively.

I don't want to restructure this into a loop or array. The surrounding code is written out per enemy, and a minimal correction keeps the risk low. I still need to check the enemy1-vs-enemy3 branch, the enemy4 branches and any enemy2-vs-enemy1 case for the same pattern. I should also look at what reads enemyhitN, probably a flash or sound, to confirm it keys off the owner index. A test should pin down that colliding enemy A with enemy B sets only enemyhit for A, matching the health drop on A.